The mission menu's start button and the start tab's button each decide separately how to launch the selected mission: a tutorial goes straight to its own scene, and anything else goes through the intro flight. Both buttons should share one launch rule so they cannot drift apart.

Today StartMissionButton returns early for a locked mission. Otherwise it checks whether SelectedMission.Name starts with "Tutorial". If so it calls LoadScene with the mission's SceneName, and if not it loads "TpsLevel". StartPanelButton, after playing its start sound, makes the same check. For a tutorial, though, it calls MissionManager.StartMission, which probably just loads SelectedMission.SceneName. So the two behave the same for now, but the rule is written twice and could drift, for example if intro handling changes. I'll move the decision into MissionManager as one menu-start method that both buttons call. It belongs next to StartMission, which the intro flight probably calls when it ends.

The locked-mission check and the sound stay in the buttons because they are UI concerns. A test should show that a "Tutorial"-prefixed mission loads its own scene and any other mission loads "TpsLevel", whichever button starts it.